When group descriptions are inserted, replaced or reordered, their parent links go stale. The item after an insert still points to its old predecessor, and an item moved to the front keeps a parent. Grouping then nests by the wrong parent. Every item's parent should always be the item just before it, and the first item should have none.

Right now InsertItem and SetItem call SetParentGroup only for the item that was touched. The following item keeps its old ParentGroupDescription, which after an insert is the wrong item and after a replace is an item no longer in the collection. SetParentGroup also assigns only when index > 0, so an item placed at position 0 keeps whatever parent it had before. MoveItem fixes newIndex and calls RecalculateParents(newIndex). When an item moves to a later position, the items that shift up between oldIndex and newIndex are never fixed. The item that ends up at the old position 0 is the worst case.

I'll make SetParentGroup set null at index 0. All three operations then go through RecalculateParents, starting just before the first position that changed: index - 1, or Math.Min(oldIndex, newIndex) - 1. I'm relying on RecalculateParents to walk forward from there and accept -1 when index is 0, so I need to check its body. RemoveItem and ClearItems probably need the same look. Tests should cover inserting in the middle, replacing, and moving an item both to the front and toward the end, then check every parent link.